In ArenaBattleScript's post-battle loop, the per-slot equipped army is held in a variable named `armor`, though it holds no armor at all. That misleads anyone reading the slot-survival and trimming logic. The variable should carry a name that says it is the army equipped in the current slot, and behaviour must not change.

The loop walks every slot from 0 to player.SlotCount - 1. For each slot it fetches player.GetEquippedArmy(i) into `armor` and skips the slot if that is null. It then scans the battle army for a stack that is not summoned, has originalIndex equal to i and has a matching creature className. If that stack is alive with a positive count, `left` becomes the lower of the equipped Count and the stack count. If `left` is zero or less, the slot is cleared and the entry is removed from AvailableArmy. Otherwise Count is set to `left`. The name `armor` suggests equipment. It hides that this object is a creature army entry, which makes the className comparison and the Count trimming harder to follow. I'm renaming it to `slotArmy`. That ties it to the slot index and keeps it apart from the `army` list and the `stack` items it is compared with. The other shop files get the same treatment, so this is a pure renaming pass.

The rename is local to the method, so nothing outside it needs to change. Every use has to be updated together: the null check, the className comparison, the Mathf.Min cap, the AvailableArmy.Remove call and the Count assignment. No test is needed beyond confirming that it compiles and that existing battle results are unchanged.